The formula token model is hard to read and maintain because its members have meaningless names. The lexed piece class is called Class4. Its external-reference flag is bool_1, and its kind accessor is method_2. The known-function kind is const_12. On Token, the piece and key fields are class4_0 and string_1, and GraphProcessor's list of function calls is list_1. I want these renamed to names that describe their meaning, with behaviour unchanged. Every caller across the add-ins and clipboard tools must keep compiling and working.

FormulaParser holds the piece type that GraphProcessor's lexer produces. Each piece has a Type, a Value, a [Start, End) span, a private kind returned through method_2, and bool_1. The doc comment says bool_1 marks a reference into another workbook or a 3-D reference that has to be read from its text instead of through a live Range. Token carries its piece in class4_0 and its unique dictionary key in string_1. The only need here is readability. Callers write things like token.class4_0.bool_1 and class4_0.method_2() == const_12, and a reader can't tell what those conditions test.

I'll rename in place rather than add descriptive wrapper properties next to the old names. Keeping both would leave two spellings for the same state. The members are public, so every use site has to move with them. That includes GraphProcessor's lexer, the tree's AddToken and the predicates that filter for functions and ranges, the units utility that evaluates Range pieces, and GetRangeText in the clipboard tools. The new names are FormulaPiece, IsExternal, GetKind, KnownFunction, tokenPiece, tokenKey and FunctionCalls. The doc comments that mention the old names need the same update. One comment still refers to "const_7" even though the check is for Range, so that one probably deserves a look too.

Nothing changes at runtime. Enum member order stays the same, so KnownFunction keeps its underlying value. The constructor's parameters and the field assignments are unchanged. A full build is the main check. Beyond that, existing parsing tests should still find the same Parts and function calls for a sample formula. They should also show that an external reference is still read from its text.